Several level-editor selection tools misbehave. Flipping a selection on X or Y mirrors the cards outside the selected area when they should swap places inside it, and the Y flip also mangles card rotation. Duplicate leaves the originals under their copies. Sending selected cards back to the deck leaves destroyed cards in the selection. Preset counting ignores gaps in the saved numbering. These tools should flip in place, offset duplicates visibly, keep the selection limited to live cards, and number new presets without clashing with existing ones.

The flip handlers first compute bounds over the selected cards, then map each coordinate to maxvalue + (maxvalue - pos). That mirrors around the far edge, so the group extends beyond the selection, which is the "out of the rectangle" position the existing test asserts. Reflecting within the group's own extent means mapping pos to value + maxvalue - pos, where value is probably the lower bound the same loop computes. I'll check that before relying on it. Each card then trades sides with its partner, and the group's extent stays the same. FlipY also builds the new local rotation from world eulerAngles. Under a parent with its own rotation that gives the wrong angle, so it should read localEulerAngles, the way FlipX already does.

In Duplicate the result of Utils.Translate is discarded. It returns a new vector, and Vector3 is a value type, so nothing moves and each copy sits exactly on its source. Assigning the result back to localPosition shifts each original 100 to the right, and the copy keeps the old spot. In the back-to-deck branch the card is removed from Mesa and destroyed, but it stays in CardsInSelection. Later operations would then touch a destroyed object. Removing it there fixes that. I still need to confirm the surrounding loop doesn't enumerate CardsInSelection itself, or the removal would break the iteration. For presets, TotalPresets++ counts buttons. With a gap such as 01 and 03, the count lags behind the highest number and the next save can overwrite an existing preset. Taking the max of the parsed button names avoids that, assuming every name is numeric, since int.Parse would throw otherwise.

The tests should pin down exact positions after FlipX and then after FlipY, with the two cards trading places inside the original bounds. The outdated out-of-rectangle assertion goes. After Duplicate, all four expected positions should be present. A separate test should load a level that has a bomb in the selection, send it back to the deck, and assert that every remaining selected card is still alive.